When a Cl_SferaDocument is never disposed explicitly, its finalizer still walks the Positions list and disposes every position and the COM object. This touches other managed objects from the finalizer thread, which is unsafe. The finalizer should leave positions and the COM object to their own finalizers.

Right now Dispose(Boolean vrpDisposing) ignores its flag. Both the public Dispose() and the ~Cl_SferaDocument finalizer run the same body: it disposes each I_DocumentPosition in Positions, then handles the document's COM object. From the finalizer, Positions and the objects in it may already be finalized, or may be in the middle of finalizing, because finalization order is not defined. Calling into them is therefore unreliable. The comments in Dispose() and the finalizer also describe this as if the finalizer were supposed to repeat the whole release.

The simplest fix is the standard pattern. When vrpDisposing is false, return right away, so only an explicit Dispose releases positions and the COM object. I keep GC.SuppressFinalize in Dispose(). I also reword its comment, because the finalizer no longer does any work. The finalizer comment changes to say that positions and the COM object rely on their own finalizers. Whether those types actually have finalizers still needs a look.

A test should check two things. An explicit Dispose still disposes every position. Running the finalizer path with Dispose(false) must not touch the positions.